The glass button draws only its image and never its glass body or frame. With the default DrawAll rendering it ought to show the body too. When disabled, body and frame should turn grey along with the image. The test should check for both, not just the image.

In the glass renderer, the checks that decide whether to draw the default body and the frame are negated. DrawAll, hover with DrawAll or DrawAllWithGlow, and Press therefore skip the body, which is the opposite of what they mean. The comments even describe the hover alpha override and the Press branch as unreachable. The fix is to drop the negation in both render paths, in both body and frame conditions. It is not to rewrite the inner branches, which were always written for the intended cases. I also update the comments. BorderImageText should now draw the frame, and ImageText should leave only image and text.

The current L10 test only proves the red image appears and disappears, and that a disabled control has no opaque bluish pixels. It needs to pin down that an enabled glass control shows bluish body pixels (B more than 40 above R). Disabled, it should show none of them, with no alpha condition. A grey pixel darker than R 220 should appear, so the greyed body is really drawn and not just missing over a white background. The test name should say body as well as image.